The updater form's code produces a pile of compiler and analyzer warnings, and the real warnings get lost among them. The causes are unused locals and exception variables, a using directive that is probably a duplicate, redundant casts and ToString calls on strings, and type names qualified with their own namespace. It also reads the device serial number by the bare index 37, and a local variable name has a typo. I want this file to build cleanly and read clearly, with no change in behaviour for firmware loading, backup, restore or update.

This is a behaviour-neutral cleanup. I start from what the compiler and the IDE flag. There is a using System directive in the middle of the usings block, probably a repeat of one further up, which gives a duplicate-using warning. Two catch blocks declare exception variables, e and s, that they never read. In both progress handlers a local string named Text is built from progress and then dropped. It does nothing, and since it shares its name with the form's Text property it also makes a reader wonder whether the title was meant to update. Creating the HERMESelectronic folder stores the returned DirectoryInfo in di, which is never used.

Next come the redundant expressions. myFilename is already a string, so calling ToString on it in the backup write, the existence check and the restore read adds nothing. ShowMessageError and ShowMessageInfo spell out KWL_Update.MessageBox.MessageError while already inside namespace KWL_Update, and the right-hand side of the same lines uses the shorter MessageBox.MessageError, so the fully qualified name is just noise. I keep that relative form and do not bring in a using alias, because MessageBox here has to resolve to the project's own namespace and not to the WinForms class, and the existing right-hand side already shows it does. The casts to UInt32 on FwHeader.VersionHigh and VersionLow are flagged as redundant, which means those fields are probably UInt32 already. I'll check their declarations before dropping the casts, because if they turn out to be a narrower type the implicit conversion would still compile, just silently.

The one change that touches meaning is the serial number read. The backup path reads Parameters[37].Value(0) and Value(1) to build the serial_date file name. Elsewhere the same pair comes from MyParaSerialNummer. I'll use the named parameter ID, Parameters.PARAID_DEVICE_SERIAL_NUMBER, cast to UInt16 for the indexer. The magic number hides the intent, and if the parameter table ever shifts, one named constant keeps all the call sites in line. That enum member has to exist and has to equal 37, and I need to confirm both. If it doesn't equal 37, the backup file name would stop matching the name that the exists check and the restore step build from MyParaSerialNummer, and restore would quietly fail to find the backup.

I'll also rename the local ApplicatoinFile to AppFile in the zip extraction loop. The old name misspells the type it holds and looks like it shadows that type, which makes the loop harder to read. It is purely local, so nothing outside the loop can depend on it.

I'm deliberately leaving the empty catch bodies and the swallowed exceptions as they are. Only the unused variable names go. Changing how errors are handled is outside the scope of a warning cleanup. I'm also not tidying the BinaryReader that is never disposed, or other structure. The catch bodies keep their current effect: the firmware catch still sets FirmwareFileLoaded to false, and the delete catch stays empty.

Since I'm aiming for no behaviour change, what I check is that the build now shows none of the warnings listed above, and that I haven't introduced any new ones. On a device, a backup should still produce a file named serial_date.xml in the HERMESelectronic folder under ApplicationData. The existence check should still find it and restore should still read it back. A test would be most useful if it pinned that the serial parameter read through the named ID returns the same two values as MyParaSerialNummer, because that is the one place where a wrong constant would break the backup and restore round trip. Loading a firmware zip should also still fill FileList with the same names, sizes and data.